The signal classes now carry their line appearance (colour, dash style and width) in a single pen. Several controller classes still reach the appearance through older, inconsistent routes: DisplaySettings, GraphSettings, DrawingSetting and a bare Color. The configuration writer is one of them. Saving a setup must keep writing each plain and arithmetic signal's colour, dash style and width in the same order and format, taken from the signal's actual pen.

The save routine writes, for each entry in _model.Signals and then each entry in _model.ArithmeticSignals, the signal type or arithmetic operator, then the line colour as the decimal string of ToArgb(), then the dash style cast to int, then the line width, then min, max and offset. Today those three appearance fields come from DisplaySettings.LineColor, LineStyle and LineWidth. The signal model now exposes that state through SignalPen. The other controllers are being pointed at SignalPen too: the style and width combo handlers, the colour picker, and the active-signal sample line. So the writer should read SignalPen.Color, SignalPen.DashStyle and SignalPen.Width and leave the rest of the record alone.

I keep the layout exactly as it is. The colour stays a string rather than an int, the dash style is still written as an int, and the field order does not move, so older files still load. One thing to check is the type of SignalPen.Width. If it is a float where LineWidth was an int, the BinaryWriter overload changes and the same four bytes hold a float encoding instead of an int. The matching reader needs a look, and so do any leftover DisplaySettings references elsewhere. A round-trip test should pin this down. Save a model with both signal kinds, each with a non-default colour, dash style and width. Reload it and confirm those values match the pens.